Numbers written in scientific notation with a signed exponent, such as "2.5e-3", do not evaluate as a single number today. The parser splits the expression at the exponent's sign and treats it as a subtraction or addition. It should read the whole literal as one value (0.0025 here), so that ordinary exponent notation works in formulas.

ScanBackForOperator walks a term backwards looking for an operator from Ids at bracket depth zero. It already skips a match at position 1, which leaves leading signs to TryParseSign, and a match directly after '^', so "2^-3" is not split. Nothing stops it from matching the '-' in "2.5E-3". The back scan then splits there and evaluates "2.5E" minus "3", which is wrong or fails. The cause is simply that a sign belonging to an exponent looks just like a binary operator.

I can extend the existing "not after '^'" guard, since that is the spot where such exceptions live. A match is rejected when the character before it is 'E' and the character before that is a digit. Requiring the digit keeps a name ending in E, like "XE-3", split as subtraction. An identifier like "A2E" would still be misread, which needs a look. FoundPosition is 1-based, so I need FoundPosition > 2 before reading Term[FoundPosition - 3]. The check compares only against uppercase 'E'. The test writes "2.5e-3", so the term is probably uppercased before it gets here, and I should confirm that. The number reader must also accept the full "2.5E-3" literal. A test should assert that "2.5e-3" evaluates to 0.0025.